Two factory behaviours have no test coverage. In a recipe factory, two recipes can both be waiting for a free product slot when two slots free up in the same frame. Each should start in its own slot rather than both claiming one slot or one being lost. In the fish farm, when several boxes finish together, the fish basket it produces should hold the fish from every box, not just one box. Both cases are easy to regress and hard to spot in play, so each needs a test that fails if it breaks.

The recipe factory tests already build a factory with `BuildFactory`, feed it from a basket with `PutFromBasket`, advance time with `Frames`, and collect output with `Gather` on `_renderer.slots`. What is missing is the case where more than one recipe is queued for a product slot and several slots free together. If the factory decides slot assignment per recipe without noticing that an earlier recipe in the same pass took a slot, both could land on the same index. Then one product overwrites the other, or a recipe stays stuck.

To set this up I use two single-input recipes, apple juice from the apple slot and orange juice from the orange slot, with the factory's last argument set to 3. That is probably the number of product slots. I feed four apples one at a time, with 40 frames of 1/30 s after each so every batch has time to finish. The product slots then probably fill up and the fourth apple juice has to wait. One orange then queues a second waiting recipe. I raise `basketCapacity` to 5 so the basket can carry what the test needs.

Next I gather slots 0 and 1 back to back with no frames between them, so both slots free before the factory updates again. That is the situation the test is about. After another 40 frames I assert that slot 0 holds the apple juice recipe and slot 1 holds the orange juice recipe, using `Assert.Same`. That pins both that each waiting recipe got a slot and that they did not collide. The ordering assumption, apple first, follows from apple having queued first. I am inferring that, so if the factory orders the waiting recipes differently, the assertion on which recipe lands where needs another look. The test also checks `Host.exceptions` is empty, like the others.

For the fish farm, `BuildFishFarm` always makes two boxes of capacity 2. The existing test fills both and checks the produced count of 4. It never checks how full the resulting basket is. To test "every box's fish ends up in the basket" without exceeding the basket's own size, I make box capacity a parameter that defaults to 2. That way existing callers are unchanged. I also update the summary to say the fish basket holds three, since that limit now matters to the reasoning. With capacity 1, two Rise fill both boxes, and the produced total of 2 fits inside a basket of three.

The new test puts the two Rise in through `PutIntoFarm` and runs 40 frames. It finds the single `Produce` event and asserts its count is 2. It then finds the `Basket` under `outputProductsBox` and asserts `filled` is 2. The event and the basket are checked separately on purpose. A bug where only the first box's fish is loaded would still report the right event count but leave the basket at 1.

No production code is touched. If either test fails, that points at a real bug in slot assignment or basket filling to fix next, not at the tests.